Bordereau numbering breaks once numbers pass 9. Numero is stored as text, so the largest number is found by comparing strings, and "9" beats "10". New bordereaux then get duplicate or wrong numbers. The next number should follow the largest integer value. Bordereaux added from the list screen also need the same numbering.

Today CreationBordereau takes d.FHBordereau.Max(p => p.Numero). Since Numero is a string, this is a text comparison. After "10" exists, the maximum is still "9", so the next bordereau gets "10" again. If that maximum text does not parse, or there are no rows, the code falls back to "1". I cannot fix the comparison in the query, because I can't rely on the database parsing the strings. So I load the Numero values, parse each one in memory with int.TryParse, treat anything unparseable as 0, take the maximum (0 when empty) and add 1. That reads the whole column each time, but I accept the cost for correctness.

I put this in a public static getNumero(workEntities). The bordereau detail view model can then pre-number a new bordereau when the user adds one from the list. Tests should cover: "9" and "10" gives "11", an empty table gives "1", and non-numeric values are ignored.